The code calls ToString() on values that are already strings and adds casts that do nothing, such as on XML attribute values, text box contents, exception messages and XmlDocument.InnerXml. This clutter hides what the code does. The wanted outcome is the same behaviour with these no-op conversions gone throughout.

In several places a value that is already a string is passed through ToString() again. Examples are XmlNode.Value for the "ping" attribute, InnerXml before encoding it to bytes, and TextBox.Text in the favourites and match dialogs. Elsewhere a (string) or (XmlNode) cast is applied where the type already fits. For the "g_gametype" lookup in mVariables, the indexer probably returns object, so ToString() has to stay there. Only the (string) cast is redundant, and the null check just before it still guards the call. Dropping ToString() on string values changes no result. An attribute's Value should not be null, and if it were, the old code would have thrown while the new code would just assign null.

I'm keeping this to a mechanical cleanup across the related files and changing no logic. The save routine writes InnerXml bytes but takes its length from OuterXml.Length, and that still needs a separate look. A test should confirm that the saved XML files and the server list columns come out unchanged.